The aim preview arc is wrong when aiming toward negative x. Drag is applied there even after it should stop, so the preview can push past zero onto the wrong side and fail to mirror the positive-x arc. Left and right aims should behave symmetrically.

In AimPreviewArc, dragOffset is 0.5 * dragFactor * normX * time * time. When xPos is positive, the code only acts while xPos exceeds dragOffset, which pulls x toward zero without crossing it. The non-positive branch adds dragOffset whenever xPos is below dragOffset. If dragOffset is positive, which is probably the case given how normX is used, that test is always true for xPos ≤ 0. The drag is then added every step and can carry x past zero. The right bound for that side is the negated offset, so I compare xPos against -dragOffset. This makes it the mirror of the positive branch without restructuring the code. I also update the comment so it states the negative threshold.

Edge cases: xPos of exactly zero falls into the else branch. With a zero offset, -dragOffset is also zero, so nothing is added, which is correct. If normX can be negative, the sign of dragOffset flips and both branches need another look. Other code that mirrors this drag logic, such as the actual projectile motion, probably needs checking too so the preview matches it. A test should check that mirrored launches produce mirrored arcs, and that a small negative x never ends up positive after the drag is applied.